Two locals in this AR UI code have names that mislead readers. The history-loading code stores a VerticalLayoutGroup in a variable named `go`, which suggests a GameObject. The room-status code stores a collab room identifier in `_id`, which reads like a private field. Rename both so the names say what they hold, with no change in behaviour.

After the history text is set, the code gets the VerticalLayoutGroup above `txtHistory`'s active object. It stores it in `go`, disables it, and re-enables it after 0.3 s through InvokeAfterTime so the layout rebuilds around the new text. `go` is the usual shorthand for a GameObject, so a reader may think a whole object is being toggled rather than just the layout component. I'll rename it `layoutGroup`. The lambda captures that local, so it must use the new name too. In the room-status method, the value from GetCollabRoomIdentifier is held in `_id` and passed only to GetRoomInfo. The underscore prefix looks like a field, and "id" doesn't say which id, so `roomId` fits better.

Both are method locals, so nothing outside these methods can depend on the names, and no other file needs editing. I'll check that neither new name clashes with a field or another local in the same scope. The lambda capture is one place a missed rename would break the build. Since behaviour must not change, there's nothing new to test: the existing layout refresh and room lookup should act exactly as before, and a clean compile is the main check.